When the provider requests an API token, it reads the response into a model that keeps only the enabled flag, expiry date and user id. The access token and its lifetime are thrown away, so later calls cannot reuse or refresh the token. The provider should keep both values, and relation lookups should keep working.

The token model beside cApiTokenRequestModelBase deserializes only Enabled, ValidUntil and UserId. Newtonsoft ignores any other fields, so the token string and its lifetime are lost. I will add an accessToken string and an expiresIn integer to the model so both come through deserialization. A test should feed a sample response into the model and check that both values land there. I also want to confirm the service's field names match these property names, even allowing for Newtonsoft's case-insensitive matching.

getTicketUsage is getting two extra parameters in the same rework, so GetRelationsAsync has to pass them. I will pass null and 0 there rather than add overloads. I expect those values to mean no extra restriction, so relation results for a set of ids should not change, but I still need to check that against the new body of getTicketUsage. The Localization using is no longer needed, so it goes.